On the credit view, hovering over an unconfirmed row's stamp can crash when no cell is current, and it can even write the wrong row to the database when the current cell sits in the memo column. Only an actual memo edit should save, and it should save the row being edited. Each filter switch also leaves the old month items alive, and the border painting leaks a brush. Both should release their resources.

Right now updateDb decides whether to save by reading dgv.CurrentCell and comparing its ColumnIndex against ColumnMemo.DisplayIndex, and then it saves dgv.CurrentData. Every CellValueChanged goes through it, including, probably, the value the mouse-enter handler writes into the Confirm cell to show the stamp. With no current cell, that throws a null reference. If the current cell is a memo cell on another row, a stamp hover saves that other row. Comparing a column index to a display index is also wrong as soon as columns are reordered. The event already says which cell changed, so I pass the DataGridViewCellEventArgs into updateDb. I compare e.ColumnIndex with ColumnMemo.Index and fetch the row with dgv.GetData(e.RowIndex). The only caller is dgv_CellValueChanged, so that is the one call site to update.

The month list loop keeps index 0, which is panelMonthListHead, and calls RemoveAt on the rest, so the PanelCreditViewListItem controls are never disposed. Calling Dispose on each one also takes it out of the panel, so the backward loop and the kept header still work, and I update the comment to say so. In fPanel_Paint, the Pen is built around a SolidBrush that nobody disposes. Constructing it straight from the color avoids that.

A test should show Init, then toggling checkBoxNotYetConfirmOnly, leaves every old item disposed and the expected fresh items in place. It should also show that, with CurrentCell set to null, invoking OnCellMouseEnter on the Confirm column of row 0 does not throw and the stamp value still appears.